Our meter types are tagged inconsistently. Some channels use per-class enums and others use constants, and this one labels its pre-gain, post-gain and post-process meters as Input, Output and IOProcessed. Every meter should report the same role-based type, so consumers can tell which point in the chain a reading comes from.

In this initializer, each meter's type is set by its position in the chain, after SetDefaultValues. PreGainMeter gets EMeterType.Input, PostGainMeter gets EMeterType.Output, and PostProcessMeter gets EMeterType.IOProcessed. ERLE, ERL and PostGate already use role names. Other channel classes tag their pre- and post-gain meters through CPreGainMeter/CPostGainMeter enums or Constants.EMeter values. So the same role ends up with different type values depending on the class. That is the inconsistency to remove.

I am switching all three to the role-named members PreGain, PostGain and PostProcess of EMeterType. In the sibling classes, I am replacing the per-class enums and constants with EMeterType.PreGain and PostGain. I am keeping the assignments where they already run, so a reset still cannot leave a stale type. I still need to check that EMeterType defines those members, and find anything that switches on Input, Output or IOProcessed for these meters. A test should build the channel, reset it, and assert each meter's MeterType equals the expected EMeterType role.